In the slot layout code, the variable that picks the column is named as if it were a row, and the one that picks the row is called a remainder. This makes the two-column placement hard to follow. The names should say what they mean, and every slot should stay where it is now.

The loop places each slot with an X offset of rowNumber times distance.X and a Y offset of remainder times distance.Y. For i up to 4, rowNumber is 0 and remainder equals i. For i above 4, rowNumber becomes 1 and remainder becomes i minus 4. So rowNumber really picks the column and remainder picks the row. I am renaming them to column and row, which matches the comment about the first and second column.

I could replace the branch with i / 5 and i % 5, since the names suggest that. I won't, because it would move slots. The comment says the second column starts at row 1: i = 5 sits at (1150, 585), not at row 0. So I keep the explicit branch and its 4 offset. The boundary case is i = 4, which stays in column 0 at row 4. The other changed files probably need matching renames, so I will check them. A test should check that positions for i = 4, 5 and 6 are the same before and after.